When an ATS job processor is disposed, its communication manager keeps running because only the panel and channel are released. Disposal should shut the processor down completely. A processor meant to stay online should also keep its session between jobs rather than being torn down.

Today the override of Dispose(bool) releases the panel and channel only when called from Dispose(), then sets disposed = true itself and never chains to the base. That skips whatever cleanup the base class does, including stopping its comm manager. I will replace the direct flag assignment with base.Dispose(disposing). The base then stops the comm manager and marks the object disposed. I prefer this to stopping the comm manager here by hand, because the base owns that object and duplicating its teardown would drift. The early disposed check should still make repeat calls do nothing. On the finalizer path, the base probably still needs a look to confirm it only does what is safe when disposing is false.

Once disposal really shuts the comm link down, the server must not destroy a processor it expects to reuse. In E4CommServer, after the completion report, DestroyJobProcessor now runs only when no processor is available or StayOnLine is false. Tests should pin down three things: disposing an ATS processor stops the comm manager, a second Dispose is harmless, and a processor with StayOnLine set survives past job completion.